When a OneView portal login fails, for example because of a wrong password, the login dialog cannot retry. The next click goes past the failed portal step as if it had worked. Entering the right password and clicking Login again should sign in normally, and a test should cover this.

Today the login click handler assigns `oneView = NewOneViewLogin(...)` before it calls `Login`. If the portal rejects the credentials, the exception still leaves `oneView` set. On the next click, `oneView == null` is false, so the handler skips the portal step and goes on to the site step with no sites loaded. The fix is to build the `OneViewLogin` in a local variable and assign it to `oneView` only once `Login` has returned its site dictionary. After that the same click fills `siteIds` and `comboBoxSites`. Resetting `oneView` to null in a catch would also work, but it depends on every error path remembering to undo the assignment. Committing the field only on success keeps the rule in one place. The error message itself probably still comes from the existing catch, which needs a look.

The test for this flow first types "wrong" and presses Login. Then it types the right password and presses Login twice. It asserts that the first message starts with "Login failed: " and that the existing site-choice message is now second. The dialog may still be open if the site login fails, so the test closes it when `DialogResult` isn't OK. It keeps the asserts on the stored SiteId and the ribbon email label.